The settings that control how document line amounts are computed have opaque names, such as `AppSettings.aohd`, `aomt`, `aoly`, `aoho` and `aomh`, and the calculator has a rate-lookup method called `ure`. Anyone reading the document editor, invoice, billing or accrual forms cannot tell what these mean without tracing them. Even comments have to say "rounded to AppSettings.aohd places". Give these settings and the lookup method names that say what they do, and update every place that uses them. Calculations, rounding and grid behaviour must stay exactly the same.

In the document editor's cell-change handling, `AppSettings.aohd` is the number of decimal places passed to `Math.Round`. It applies to unit prices (num4 and num17), to the discount amount from `CalculateDiscountAmount`, and to every line amount computed as quantity × (price − disc% × price). `AppSettings.aomt` decides whether `gridColumnTanggalInput` is stamped with `DateTime.Now` when a line is filled in. `AppSettings.aoly` gates the whole body of `OnTypeComboValueChanged`. Elsewhere, `aoho` and `aomh` supply the default rate and rate type when no other rate source applies, and `amountCalculator.ure` looks up a rate and type from the text of an edit control. None of these names hints at its role, so every reader has to rediscover it.

I want to rename them at their declarations to `PriceRoundingDecimals`, `ShowEntryColumnPair`, `ForeignCurrencyEnabled`, `DefaultLineRate`, `DefaultLineRateType` and `LookupRateFromText`. Then I update every use. One alternative is to leave the names and add a comment at each call site, but that multiplies text that can drift, and the names stay opaque everywhere the comments don't reach. Another is to wrap the repeated `Math.Round(x, aohd)` in a rounding helper. That would tidy the code, but it changes more lines than needed and mixes a restructuring into what should be a purely mechanical rename. I keep this to names only.

The timestamp flag is the least obvious one. In this form it only controls writing the input date. The name I pick, `ShowEntryColumnPair`, probably reflects how the flag is used more broadly, likely to show a pair of entry columns. I should confirm that against the setting's declaration and its other uses before settling on it.

The main risk is changing behaviour by accident. Every substitution must be one-for-one with the same type: an int decimals count into `Math.Round(decimal, int)`, bools in the `if` conditions, and the same out-parameter shape for the lookup method. I also need to check whether any setting is loaded or saved by member name, through reflection, a config mapping or serialization. If so, a rename would silently break loading, and that mapping has to be kept or updated. The `StringTable.ains(...)` column keys are left untouched.

The rename touches every file that references these members. That includes `AccrualForm2`, `InvoiceForm` and `BillingForm`, which use the same rounding, timestamp and default-rate settings, and probably further forms. Comments that mention the old names, such as the accrual form's "rounded to AppSettings.aohd places", need updating too. A search for each old identifier should come back empty once I'm done, and the build confirms no reference was missed.

Tests should pin down that nothing numeric moved. Quantity 3, price 10,000 and discount 10 must still give a line amount of 27,000, and a negative quantity must still be treated as positive. A price with more decimals than the configured count must round exactly as before. The input-date cell must be set only when the timestamp flag is on. When no other rate source applies, the default rate and type must still be the ones used.